In AutoRotate's Update, the local vector that holds the per-axis rotation is named ObjToRotate. That name suggests an object rather than a rate, so readers misread what gets passed to transform.Rotate. It should be renamed to say plainly that it is degrees per second, with behaviour left exactly as it is.

Update builds a vector from Vector3.one times Speed. It zeroes the x, y or z component when RotateOnX, RotateOnY or RotateOnZ is false, then passes that vector times Time.deltaTime to transform.Rotate. The comment above it already says that with Speed 5 each axis turns 5 degrees per second. The local name ObjToRotate contradicts that, because it reads like a reference to the thing being rotated. The value is really an angular rate.

I'm renaming the local to degreesPerSecond, which matches the comment and makes the multiplication by Time.deltaTime read as rate times elapsed time. I could rename the public Speed field as well, but that would probably break serialized values on existing components, so I'm leaving it alone. The variable is local, so only its uses inside Update change. There are no edge cases or new tests. Rotation for each combination of axis flags must stay identical.